Circle shapes do not survive a save and reload on machines whose regional settings use a comma as the decimal separator, as German or French locales do. The stored location string comes out garbled, and on reload the circle lands in the wrong place with the wrong size, or fails to load at all. The saved location text should be identical on every machine, whatever the user's locale. It should also read back to the same center and diameter, so that files created on one computer open correctly on another.

The circle shape serializes itself into `ss.Location` as four comma-separated numbers: the top-left x, the top-left y with Y up, then the diameter twice. It uses `string.Format` with no culture. On reload it splits that string on a separator array `cs` and runs each piece through `Convert.ToDouble`, again with no culture. There are two read paths. One builds a screen `RectangleF` by converting the NW corner through `BuddyControl.FromMapPoint2ScreenPoint` and dividing the lengths by `ZoomScale`. The other rebuilds the map-unit center and calls `SetCenterPointUnit` and `SetDiameter`.

The cause is the current culture. Under a comma-decimal locale, formatting -2.5 gives "-2,5". The field separator is also a comma, so splitting yields more pieces than intended and the fields shift. Even without splitting trouble, a file written with dots would parse under the local culture and lose or misplace the decimal. Either way the geometry is wrong, or the conversion throws and lands in the catch block.

The fix is to pin both sides to `CultureInfo.InvariantCulture`: the `string.Format` call and every `Convert.ToDouble` on `locs[0..3]`. Invariant output always uses a dot, which never collides with the comma field separator. I considered changing the separator to something like a semicolon instead. That would change the stored format and break files already saved on dot-decimal machines, while invariant culture keeps those files valid. Files already saved on comma-decimal machines are likely corrupted by the ambiguous split. I won't try to recover them here. Since `OtherInfo` holds an int flag for inscribed or circumscribed, it probably doesn't need the same treatment, but other shape classes that write locations the same way probably do, so those still need a look.

A test should set the thread culture to something like de-DE, save a circle with non-integer center and diameter, and assert the exact location string uses dots. An example is "-2,2,4,4" for center (0,0) and diameter 4, and a fractional case as well. It should then reload under the same culture and assert that the center and diameter round-trip. It should also load a dot-formatted string under de-DE to confirm existing files still parse.